The CAIXA CNAB 240 remittance header writes numeric fields with their zero fill on the wrong side. An inscription number, beneficiary code, agency code or personalised boleto code shorter than its field gets zeros appended after the digits instead of before them, so a value like agency 123 ends up as a different number. The bank reads these as right-aligned numbers, so files built this way carry wrong identifiers and may be rejected. Numeric fields should keep their value and be filled with leading zeros to their fixed width, as the layout expects.

In this header builder, `mylinha` is assembled with `Funcoes.Texto.Pegar_Texto_Largura_Fixa`, and four numeric fields pass `'0'` as the fill character together with `ePegar_Texto_Largura_Fixa_Lado.Direita`: `myEmpresa_Inscricao_Numero` at 15, `myEmpresa_Codigo_Beneficiario` at 6, `myEmpresa_CC_Agencia_Codigo` at 5, and the digits of `myEmpresa_Boleto_Pers` at 6. The `Lado` argument picks the side the fill goes on. With `Direita`, the zeros land after the value. That is fine for alphanumeric text such as the convênio, which is filled with spaces on the right, but a number filled that way changes its value. For numeric fields the fill has to go on the left.

The fix is to pass `Esquerda` for these four calls. I considered changing the helper or what the enum means, but other calls depend on the current behaviour: the convênio fields in the related headers use `Direita` with `' '` and must stay left-aligned. Correcting each numeric call site keeps the helper's contract intact. I am leaving the other fields in this line as they are. The beneficiary digit and the two `Uso_Exclusivo` fields do not pass a side, and the agency DV passes neither a side nor a fill. I should check what side the helper uses by default before assuming those are right, but a value that fills its whole width is unaffected by the side.

The same mistake repeats elsewhere. The other CAIXA C240 header builders, in both namespaces, fill the inscription, beneficiary code, agency, boleto code and account number with zeros on the right. So does the SICOOB C240 header, including its 12-position account number. All of these need the same correction, and I will search for any other `'0'` plus `Direita` combinations. Some sites strip non-digits with `Pegar_Numeros` and some do not, and the comments note that inconsistency. I am not changing that here. Any punctuation in an inscription or agency number still passes through. I also need to check how the helper treats input longer than the field width, since truncation could cut a different end once the side changes.

A test should build a header with short values, for example agency 123, beneficiary code 4567 and a short inscription number. It should assert that each field reads as its value with leading zeros at the expected offsets, that the total line length stays the same, and that the convênio is still left-aligned with trailing spaces.